The admin pages' web methods (user details, user info, messages, course approvals) answer any browser that calls them, even one where no admin has logged in. They should work only for a browser in which the admin has logged in; other callers should get an error and nothing should change. Separately, the admin user list should include people who quit signup after the personal-details step, since admins need to see every account. The admin tests should cover both: anonymous calls fail, and the unfinished signup appears in the user list.

Right now the admin tests call every admin page method from a fresh `new Site()` that has never logged in. That works only because those methods do not look at the session at all. AdminTests keeps its own private `LogIn` helper, which posts to Admin/admin/login.aspx, but only the login tests use it. `Users_are_listed_with_their_details` and `Messages_are_saved_from_admin_and_listed_in_order` get their data with no admin session. Once the server starts requiring one, those tests will fail, and nothing checks that an anonymous caller is refused.

CourseTests also needs an admin browser for the Courses.aspx methods, so the admin login belongs on `Site` rather than in one test class. I'm adding `AdminLogIn(user, password)` next to the existing `LogIn`. I'm also adding a static `Site.Admin()` that logs in as the seeded admin with the password the README gives and asserts a `Found` redirect. If the credentials ever break, the failure then shows up at the login rather than as a confusing error later. The private helper in AdminTests goes, and the login tests call `AdminLogIn` directly. They still check the 302 to /Admin/admin/userprofile.html and the two alert texts.

To check a refusal I need the raw response. `Call` asserts `IsSuccessStatusCode`, so it can't be used for a call that should fail. I'm splitting out a `Post` that returns the `HttpResponseMessage`, and `Call` will build on it. A refused page method will probably surface as an exception on the server, so the tests expect `InternalServerError`. In the user-listing test, an anonymous `UserInfo` call with a real user id must fail. In the messages test, anonymous calls to both `save_message` and `get_all_chat` must fail. The anonymous `save_message` goes to the same `to` address as the admin's messages. The ordering assertions that follow will then also catch a stray "not admin" row if the refusal only happens after the write.

The listing has a second gap. A user who completes only `sign_personal` has a personal_data row and nothing else. `UserDetails` probably builds its list from a join that drops such users, so admins never see them. I'm creating one with a unique email from a fresh anonymous browser. The check is only that an entry with that email is present in the admin's `UserDetails` result. I'm not asserting the empty fields, because how the missing college and other values get rendered is up to the server change.

Server-side, the admin pages' methods need a session check. `UserDetails` needs a query that keeps users without education rows. The AccountTests, CourseTests and ProfileTests changes come with this: CourseTests switches its admin calls to `Site.Admin()`, and each adds its own checks for calls made from the wrong browser. I should run the whole suite against a seeded database to confirm the admin password still matches.